Daily features (daily check, ad reward, free roulette spin) compare only the day of the month. So a claim on, say, the 5th blocks the same feature on the 5th of the next month. Each calendar day should count as new, so players don't lose a monthly reward.

Right now, UpdateDailyRewardStatus and UpdateRouletteStatus compare DateTime.Now.Day with PlayerManager.AdRewardDays and DailySpinDay. Those stored values come from DateTime.Now.Day in SetAdRewarded, UpdateDailySpin and DailyCheck. The same month-day match also drives the ad button, the roulette payment groups and the spin-cost branch in other files. A claim made on the same day number of a later month therefore looks like "already done today". I can't fix this with a local tweak in each caller. Every writer and reader has to use one absolute day value. So I'm adding a PlayerManager.Today property that counts days since DateTime.MinValue, and every comparison and assignment will use it. Keeping the comparison in one place stops the callers from drifting apart again.

Saved data still holds small month-day numbers. Those will never equal the new large day count, so existing players probably get every feature as available once, which is acceptable. Loading is touched too: malformed Base64 or a deserialized object of the wrong type should recreate the player rather than throw.

Tests should pin down three things:
- Claiming a feature, then moving exactly one month ahead, makes it available again.
- A second claim on the same date stays blocked.
- A corrupt save string leads to a fresh player.